The build-select dialog's card lookup no longer compiles. The unit table's lookup now expects its own lookup-type enum, but the dialog still passes the general table enum's KIND value. General cards should again show the basic celestial level unit row, and builds should pass.

In BuildSelectDlg, each card takes a unit kind from button.data and calls TableUnitInfo.Get with that kind, the BASIC_LEVEL celestial level and eNrTable.KIND. If no row comes back, the card's GameObject is hidden. The lookup-type parameter is probably now typed as NrUnitInfoType. C# has no implicit conversion between two enum types, so eNrTable.KIND no longer binds. AttackMainDlg does not have the same issue, since literal 0 converts implicitly to any enum, but it still gets an explicit (BaseTable.NrUnitInfoType)0 cast at each call.

The smallest fix that keeps the current meaning is an explicit cast of eNrTable.KIND to NrUnitInfoType. That keeps the underlying number unchanged. I could pick an NrUnitInfoType member by name, but I don't know for sure which member matches KIND's value, so the cast avoids guessing. I still need to check that the two enums agree numerically, or the lookup could quietly read another index. A test should show that a known unit kind returns the basic-level row and stays visible, and that an unknown kind still hides the card.